The test suite talks to the site's SQLite database by piping SQL text into the sqlite3 command-line tool, and every test builds that SQL by pasting patient numbers, dates, codes and serials straight into the statement text. The tests therefore need sqlite3 on the path, depend on how that tool prints rows, and need hand-written quoting for each value, including a special case for a missing event date. I want the helpers and tests to pass values separately from the SQL, with NULL for missing values, and to return rows in the same "|"-joined shape so existing assertions keep working.

Today the Db module's Run takes one SQL string, starts sqlite3 with the database path, writes the SQL to its standard input, and splits the output on line feeds, dropping empty lines. Every caller formats values into the text with interpolation. In this test class, StoreEntry quotes ptNo and doCode by hand and writes NULL or a quoted date depending on whether eventDate is Nothing. The other tests paste ptNo in quotes, and serial without quotes. NewPatient in the module does the same with the patient number and age.

This is fragile in several ways. It needs an external binary on every machine that runs the tests. The returned rows are only whatever sqlite3 happens to print in its default mode. Each value has to be quoted correctly at each call site, and NULL is its own string branch. A date, code or name containing an apostrophe would break the statement. I would rather fix this once in Run than keep patching quoting in the tests.

So I change Run to take the SQL plus a ParamArray of values and bind them as @p0, @p1 and so on through Microsoft.Data.Sqlite, with Nothing becoming DBNull.Value. I considered keeping sqlite3 and adding an escaping helper, but that still depends on the tool and on its output format, and each caller would still decide what quotes a value needs. Binding parameters means the tests stop dealing with quoting at all. StoreEntry can then pass eventDate directly, and a Nothing date becomes NULL without the If branch. Where the same patient number appears several times in a statement, as in the IP_DIAGNOSIS and LAB_RESULT inserts, I reuse @p0 rather than passing ptNo again.

The row shape has to stay the same so that assertions like "3|Amikacin|||" and the pipe-joined UTI_ENTRY check still hold. I read each row with GetValues and join the cells with "|". A DBNull cell becomes an empty string, which probably matches how sqlite3 printed NULL in the old output. Several of these calls run more than one statement, such as StoreEntry's two inserts followed by a SELECT MAX. The reader has to step through every result set with NextResult so the final SELECT's row is not missed and rows from every statement are collected in order. COUNT(*) comes back as a long and joins as "0" or "2", as before. serial is now passed as a string parameter and compared with UEN_SLNO. I expect SQLite's column affinity to make that comparison numeric, but it is worth confirming that the serial-based selects still return their rows.

Other callers must move to the new signature too. NewPatient binds ptNo and age. The lab-grid rule test currently builds one multi-row VALUES list from eleven interpolated tuples, and it becomes a loop of single inserts that bind the patient, the formatted date and the day number. The count assertion in that file also binds ptNo. Any other interpolated Run call in the project still needs a look, because a call with no values still works and would hide leftover string building.

The existing tests are the check. The save test pins the exact pipe-joined columns, including empty NULL cells and the ten detail rows. StoreEntry has to return the new serial through the multi-statement path. The counts have to stay correct before and after a save. I would also confirm that StoreEntry called with a Nothing event date stores a real NULL and not an empty string, since that is the case the old code handled separately.